The inventory ledger by stock report class is hard to read and maintain. A private method called DataSource has the same name as the report's own data source property, so the designer code has to bypass it to bind the dataset. Other helpers carry names like Constructor, IntColumn and _dt that say nothing about what they do. The goal is clearer names that no longer clash with built-in report members. Parameters, culture handling and row numbering should behave exactly as before.

Today the report constructor merges the ledger table into dsInventoryLedger1, then calls Constructor and DataSource. Constructor loads a Perfect.ERP.REPORT into a local named _dt to get the title, and fills the Title, Comment and company parameters. DataSource does no data binding at all. It creates a specific culture from SYS_OPTION.ReportLocalization and applies it. Because a method named DataSource shadows the inherited DataSource member, the designer has to write base.DataSource = this.dsInventoryLedger1 to reach the property. That is confusing and easy to break.

I'm renaming by intent. Constructor becomes SetParameters, because a method called Constructor suggests a real constructor. DataSource becomes ApplyReportCulture, because that is what the body does. With the name clash gone, the designer assignment can go back to the ordinary this.DataSource, so I'm changing that file in the same step. The counter field IntColumn becomes rowNumber, and _dt becomes report. I'm keeping the methods rather than inlining them into the constructor, since the call order matters: parameters first, then culture.

This is a pure rename, so behaviour must not shift. The row counter still increments in the label's BeforePrint handler and resets in the report's BeforePrint, and the existing comments about that stay accurate. The culture comment also still applies. I still need to search the project for any other reference to the old names, such as a designer-wired event or another caller. A check should confirm the report still binds the InventoryLedger member, shows the same title and parameters, and numbers rows the same way as before.